The type-mapping code in ODX.Core is hard to read because of its names. The dictionary that caches which tables a type spans is called `tableAttributesStorage`, which says nothing about what it maps. Locals such as `tn` and `ct` in the table-to-root-type lookup are cryptic, and a loop variable in the type-resolution code is called `tmpType`. Anyone working on inheritance resolution has to decode these names first. The goal is clear, descriptive names throughout, with no change in behaviour, so the mapping logic can be understood and maintained more easily.

The class keeps several lookups. `typesByTable` maps a table name to the types stored in it. `typesByTypeDef` maps type definitions to types. A third dictionary, `tableAttributesStorage`, is filled lazily by `GetTypeTables`. That method walks a type's `BaseType` chain, builds the list of tables the type lives in, and caches it. `GetTypes` returns that dictionary's keys. The name suggests it holds attributes, but it really maps a type to its tables. I will rename it `tablesByType` so it matches `typesByTable`. In `GetRootTypeForTable`, `tn` becomes `tableName` and `ct` becomes `types`, and `DefineType` takes the same `tableName` name, so the purpose of each variable is obvious.

This is a pure rename. The dictionary is private, so the only uses are in this class: the field declaration, `GetTypes`, and the lookup and store in `GetTypeTables`. If I miss any of these the build breaks, so the compiler will catch it. The method names and signatures stay the same apart from the parameter name of `GetRootTypeForTable`, which is internal, so callers that pass arguments by position are unaffected. I could also rename the other maps for consistency, but `typesByTable` already reads well, and I want to keep the change focused.

The caller that resolves a type from a type definition loops over `GetTypesForTypeDef` with a variable named `tmpType`. I will rename that to `type` as well. It returns the first candidate that equals the table's root type or is a subclass of it, and that logic stays exactly as it is. No behaviour changes, so the existing tests for type definition and table lookup should pass unchanged. At most, a test could confirm that `GetTypes` still lists exactly the types that `GetTypeTables` has cached.